In the other-reports window, picking the "last year" option does nothing for the sales report: it always returns the current year's sales. Users comparing against the previous company year get wrong figures. The sales report should honour the year choice.

In FrmDigerRaporlar, the sales-report branch calls only RaporSatislariGetir with the chosen date range. A comment there even notes that the "Geçen Yıl Şirketi" choice has no effect on this report. Other report types probably switch on radioButtonBuyil already. The web service also exposes RaporSatislariGetirGecmisYil with the same parameters. So I branch on radioButtonBuyil.Checked and call the past-year method otherwise, passing the same arguments, and drop the stale comment. I keep the existing try/catch for connection errors. The alternative of shifting the dates back a year against the current-year source would hit the wrong company data, so I don't do that.

The test checks radioButtonGecenYil and reports over a range long enough to reach into last year. That range needs FormMenu.MaxRaporAraligi raised. It then asserts the pivot grid's DataTable is non-empty and that every row's Yil equals last year. That fails today because current-year rows come back.